When the captain goes ashore on the first island of the China DLC's sea, there is no town to walk into. The island's details hold only its camps, and the data has no town for that sea. So the market and the tavern cannot be reached on foot, and the trade and crew-hiring windows cannot be opened from land. The wanted outcome: a town stands where the captain steps ashore on that island. It enters its town event (Sandy Bay) when it shows, and it offers a market circle and a tavern circle that open the store and the crew window. This is needed so that on-foot trading can be driven and tested.

Today the trading setup runs TradeHold, TradeRepair, TradeCrew, TradeSkills and TradeShop. None of them touches the DLC islands. Another file registers the details scene DLC_IslandDetails_0 and fills its AllIslLocationComplex with the two camps per island. The camp scenes' registration (DLC_Camp_k_c) moves out to the landing setup, which gives them cages, totems and fires. So an island's details know only camps, and nothing makes a location with Town set, which is what makes the game enter a town event on approach.

The need is a town location on island 0, plus a scene for it that holds the market and tavern circles. The game probably reads a town's circles from MarketCircle components in the loaded location scene. Each circle toggles an OpenArea child and carries a flag, OpenStore or OpenTabern, that says which window it opens. The data has no town of that sea, so the town event link has to point at an existing town. Sandy Bay is the first island's town, so I set TownEventLink to "Sandy_Bay" by reflection, since that field isn't public.

I could edit the details scene's registration lambda in the other file to add the town there. But that file's job is the islands' geometry, and the town is a trading concern. Hooking SceneManager.sceneLoaded keeps the town with the trading setup. It also appends after the camps are placed: I take the camps' parent (AllIslLocationComplex[0].transform.parent), add a "Town" child with an IslLocation, and concatenate it onto the array. The scene name check has to be exact, or every island's details load would gain a town. For now only DLC_IslandDetails_0 should.

To place the town, I start from the island prefab's ExitLandingComplex point 0 and add the local position of DLC_ExitPoint's child 1, which is where the captain stands on landing. The captain faces north-west there. I put the market circle a few steps ahead at (-0.07, 0, 0.07) and the tavern beyond it at (-0.21, 0, 0.21), so a test can walk straight forward to reach both. The load and show distances (200 and 150) should be enough to trigger the town as soon as he lands. Probably the game compares these against the distance to the captain, which still needs a look.

The town's scene, DLC_Town_0, is built like a camp. CampData gets empty cage and chest arrays, an empty enemy PointsList, and Big and Small parts, because the location code likely expects CampData in any location scene. The reflection helper I need mirrors SetMapField from the map setup. I add a local TradeField so the trading file doesn't depend on that one. It searches both public and non-public instance fields, because the camp's points field and the circle's flags vary in visibility.

A test should land on island 0 and check that the town event for Sandy Bay starts. It should walk to the market circle and check that the store window opens. Then it should walk on to the tavern and check that the crew hire window opens. It should also confirm that the camps in AllIslLocationComplex are still present beside the town.